The code has no single typed way to say which results a project type gives, such as node displacements, rotations and member forces. Callers have to track this ad hoc. We want a combinable set of flags with fixed bit positions, keeping bit 5 for the 3D coordinate system, so project styles are described consistently.

Right now the namespace Brinofen holds enums such as the language list and EMembersCheck. Nothing describes the result capabilities of a project type. I will add a [Flags] enum backed by ulong. That leaves room to grow and keeps the bit positions stable. Its members are translations X, Y, Z, rotations Rx and Ry, then Rz at bit 6, followed by the force components NxTc, QyMz, QzMy and Mx. Bit 5 is skipped on purpose because it carries the 3D coordinate system. I will note that in the comment so nobody fills the gap by accident. A plain int enum like EMembersCheck would also work, but a 64-bit base makes room for later flags.

Other code that builds or checks project styles probably needs updating to use these flags. That still needs a look. A test should pin the numeric values, especially Rz as 1<<6 and Mx as 1<<10. It should also check that no named member occupies bit 5.